The spawning code in cloudAI, and in several other scripts, stores the result of Instantiate in locals that are never read afterwards. It also casts every result to GameObject, either with a C-style cast or with "as". This produces unused-variable warnings and adds clutter. I want the spawning calls tidied so that results are kept only where they are used and the casts are no longer needed. Spawn behaviour, positions and physics tweaks must stay exactly the same.

In cloudAI, both the burst loop and the per-frame random rain assign Instantiate(objRain, …) to a local NewObj that nothing reads. The lightning branch does the same with objElectrons. The only result that matters is the pizza spawned in the loop: its Rigidbody2D gravityScale is set to 10 so it drops fast. Every call also casts to GameObject, which seems unnecessary because objRain, objPizza and objElectrons are probably typed as GameObject. The generic Instantiate overload then returns that type directly. That is worth a quick check on the field declarations before removing the casts. If objPizza turns out to be typed as Object, the pizza assignment would stop compiling.

My plan is to drop the assignment wherever the value is unused and to keep the cloudElement local without the "as" cast. I don't want to replace "as" with a hard cast, because the simpler fix is to rely on the generic return type. Positions, z values, the Random.Range bounds and the gravity tweak stay untouched. The same pattern shows up in endGame, electronAI, SpawnScript and the debris spawner, so I'm cleaning those in the same pass. In each, I keep the local only where it is dereferenced, such as the gravityScale writes on NewObj and i. There isn't much to test. The project should compile without unused-variable warnings, and a play session should still show rain, lightning and fast-falling pizza from clouds as before.